The main view model builds only the canvas view model in its constructor. The property, object, control and toolbar panels, the object list, key-down handling and loading a startup file are not wired up there, so the editor shell is incomplete. The main window should come up with every panel connected to the shared canvas, keyboard shortcuts active, and any requested initial file opened.

Right now the constructor resolves the message dialog and analytics services, resolves IDockFloatWindowService and throws the result away, then creates CanvasViewModelInstance and subscribes to OnManagerInitialized. Nothing else is built, so the other panels have no backing view models. I'll keep the dock/float service in a local variable and pass it into ObjectViewModel and ControlViewModel, since both manage dockable windows. PropertyViewModelBase takes the canvas. ControlViewModel also needs the property view model, and ToolBarViewModel needs canvas, property and control, so they have to be created in that order. Then createObjectList runs. I'm building everything in the constructor, not lazily, so bindings find non-null instances the first time the view reads them.

Key-down handling and loading an initial file both depend on the manager existing. So they belong at the end of CanvasViewModel_OnManagerInitialized, after the news dialog is queued, not in the constructor. InitKeyDownBehavior and LoadInitializeFileIfNeeded still need a look to confirm they are safe if the manager initializes more than once. A test should check that all four instances share the same canvas and that loading the startup file happens only after the manager is initialized.